Adding a lock group can come back as a success with no lock group in it. When the server answers with a success status but the body is empty or cannot be parsed, the call still reports Ok with null content. Callers have to null-check. It should report a parse error instead, the same way updating a lock group already does.

The add path currently checks IsSuccessStatusCode and then calls DeserializeJsonContent<LockGroupDto>. It hands the result straight to ApiRequestResult<LockGroupDto>.Ok, even when that result is null. The comment admits this is unlike the update path, so an empty body shows up as a successful result with no data. That inconsistency is the whole problem. Every caller of the add call has to remember a check that the update call does not need.

The fix is to branch on the deserialized content. Non-null content gives Ok(content), and null gives Error(RequestError.ParseResponseError). That way Ok always carries a group. I could instead change the deserializer to throw, but that would probably affect every other endpoint, so I keep the fix local. A test should sign in and then have the server answer the add request with an empty body. It should assert that the result has Succeeded false and RequestError ParseResponseError.